When a document is saved after Mono's grid has put an empty row into its line table (this happens when the grid's new-line row becomes current), that blank row can be written out as a line item. Saving should ignore such all-empty added rows, so that only real lines reach the database.

The batch save routine takes _objDok and builds column, value and set strings for each row of ._objPostavkeDT. It does not check whether a row holds anything. Under Mono, the grid adds a real DataRow to the table as soon as its placeholder for a new line becomes current. That row is in the Added state with every field DBNull, and the save probably treats it like any other new line. I want to drop these rows at the start of the With block, before _bNov is worked out and before the database is opened. The table is the only place the rows can be caught here, so that is where I act. Trying to stop the grid from adding them would be harder.

I only look at rows in DataViewRowState.Added. A row loaded from the database is never affected, even if the user blanked it. I count a row as empty only if every item in ItemArray is DBNull. Any value at all, even a default, keeps it. I call Delete on an added row, which detaches it. Because I collect the rows with Select before the loop starts, deleting them inside the loop is fine. A test should open an existing DOBAVNICA that has one line, add an empty row, save, and check that SKUPAJDOB still holds only that one line.